The stock group analysis report (CategoryAnalysis) only knows the group an item gets from the Excel stock item import. An item whose group was set on the stock item screen is still listed under "Primary", so totals land in the wrong group. In the test data, Gadget B placed in a "Tools" group shows up as Primary. The report should group each item by the group the stock item screen assigned, fall back to the imported group name, and show Primary only when neither is set. Users need correct per-group quantities and values.

Right now the CategoryAnalysis report works out an item's group from tblStockItem.StockGroupName, the text column the Excel stock item import fills in. When that column is empty, the item falls into "Primary". The existing test for this report sets StockGroupName to 'Hardware' for Widget A only, so Gadget B lands in Primary. The stock item screen does not write StockGroupName at all. It keeps the group as a reference, Parentgroupid, pointing at StockGroup.StockGroupID. So every item grouped through the screen is invisible to the report. That is the bug.

My fix is to resolve the group name by joining Parentgroupid to StockGroup, taking StockGroup.Name when the join matches, then StockGroupName, and Primary only when both are missing. I don't want to copy the name into StockGroupName when the screen saves. That would leave existing data wrong, and the two values would drift apart if a group is later renamed. Reading the reference at report time covers both ways a group gets stored. One edge case needs a look: if an item has both a Parentgroupid and a StockGroupName and they disagree, which wins? I lean toward the screen's reference, since it is the live relationship, but I need to check that the query cannot duplicate rows through the join. The query also probably has to treat a zero or unmatched Parentgroupid as no group, so the item keeps falling back to the text name.

The F12 customize path uses the same grouping, with the period narrowed to December 2026 and detail turned off. It must pick up the same resolution, so both the detailed and summary views have to come from the shared group expression and not from separate SQL.

For the test, I insert a 'Tools' group under parent 1 and point Gadget B's Parentgroupid at it. Widget A keeps the imported 'Hardware'. The test expects Tools in place of Primary in both the detailed rows and the narrowed summary rows. The figures stay the same, and the grand total line stays as it is. This pins down that both storage forms feed the report at once.